The writer methods for the pomelo.area request and response messages are hard to read. Each one checks for an unexpected subtype through a temporary boolean and a pile of object casts, and each casts the message to ProtoBuf.IExtensible before appending extension data. This noise hides the few lines that actually matter: which fields are written, and in what order. I want these writers to read plainly. The serialized bytes must stay exactly the same, and passing a derived instance must still throw, so that other code sees no difference.

Every writer here follows the same pattern. WriteEnterBattleSceneRequest, WriteEnterGameResponse, WriteepicInitResponse and the rest first compute `bool flag = ((object)value).GetType() != (object)typeof(X)`. If flag is true they call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and `((object)value).GetType()`. They then write the known fields and finish with `ProtoBuf.ProtoWriter.AppendExtensionData(((ProtoBuf.IExtensible) (value)), dest)`. None of the casts do anything a reader needs to know about. The flag local is used exactly once. The extra parentheses around the interface cast only make the line harder to scan.

My plan is to put the comparison straight into the if and drop the object casts, giving `value.GetType() != typeof(X)`. That shape is what a person would normally write. It also makes the exact-type rule, which the comment on WriteEnterBattleSceneRequest explains, obvious at a glance. I also considered going further and replacing the check with a shared generic helper, but I decided against it. Each writer is small and self-contained, and a helper would add an indirection for a two-line guard. The aim is readability, not a new abstraction. For the same reason I am leaving the empty `else { }` branches after the optional s2c_msg and s2c_lineIndex writes alone. They are equally odd, but they fall outside this focused pass, and leaving them keeps the edit easy to review.

Removing the object casts changes which `!=` gets used. Before, the comparison was between two objects, which is a plain reference comparison. After, it is between two Type values, which calls the operator that System.Type defines. For ordinary runtime types these should give the same answer, because each loaded type is represented by a single Type instance. So a derived instance should still reach ThrowUnexpectedSubtype and an exact instance should still not. I am treating that as the one point to keep an eye on, not as something to defend at length.

The IExtensible cast needs more care. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. In that case it only fails at run time. Passing value directly needs an implicit conversion, so every one of these message types must really implement ProtoBuf.IExtensible. That covers the EnterBattleScene, EnterFlag, EnterGame, EnterPoints, EnterPvP and EnterScene requests and responses, plus epicInitRequest and epicInitResponse. I still need to check their declarations. The project failing to compile would surface any gap immediately, so this part is self-checking. I also need to check that AppendExtensionData has no overload that value could now bind to instead.

The reader methods and the field-writing bodies stay as they are: the field numbers, the wire types, the unconditional writes of s2c_code, unitId and rid, and the nested WriteClientInfoP call with its sub-item token. The explanatory comments stay too. They describe why s2c_code is always written, why extension data comes last and why an empty EnterSceneRequest encodes to zero bytes. All of that remains true. No other file should need to change, because these writers are private static members of the serializer.

To be confident nothing moved, a test should round-trip each message through serialization. It should compare the bytes against what the current code produces, including messages that carry preserved unknown fields, so that those fields still appear after the known ones. It should also check that a freshly built EnterSceneRequest still encodes to zero bytes. Finally, it should pass an instance of a subclass of at least one message type, if one can be declared, and assert that the subtype error is still thrown.